If a second GunStriker comes into existence during play, the first one loses the singleton. The second object destroys itself, but GunStriker.Instance still ends up pointing at it. The first striker, which is already running, should stay the instance, and the duplicate should just remove itself.

Right now the singleton check lives in GunStriker's constructor. When a second instance is built, it calls GameObject.Destroy on its own gameObject, and then the next line assigns Instance = this anyway. So Instance ends up referring to a component that is being torn down. Doing this work in a MonoBehaviour constructor is also shaky in Unity, because the constructor can run at times the engine doesn't control, and Destroy there touches the native object. I'll move the check into Awake and return right after Destroy, so neither the assignment nor the GetComponent wiring runs for the duplicate. GSCollisionObject has the same constructor pattern and the same missing early exit, so it needs the same fix.

The test should start the game and keep references to the current GunStriker and GSCollisionObject instances. It should then add both components to a fresh GameObject from a coroutine one frame later and wait a frame. Finally it should assert that both Instance properties are unchanged and that the new GameObject has been destroyed.